The tooltip help text on this form is hard-coded in the designer code. This covers the SubAssembly Balances checkbox, the Build button and the Include Pending Builds checkbox. Because of that, it can't be translated or edited the way the other localizable form text can. The tooltip bodies should come from the form's resources, so they can be localized and maintained without editing code. Other forms with similar tooltips need the same treatment.

Right now the designer code assigns literal English sentences to the `Text` of `toolTipItem1`, `toolTipItem2` and `toolTipItem11`. These are the description lines in the super tooltips for `chkUseSubs`, `btnBuild` and `chkIncludePending`. Those sentences never reach the resource file, so a localized build still shows English. Other forms in the project probably have the same problem, including their label and tooltip text. I'll make the same kind of fix there, using `resources.GetString` and sometimes `GetObject` with a string cast, depending on what each file's designer emits.

I'll replace each literal with `resources.GetString` keyed by the item name, such as "toolTipItem1.Text". That is the pattern the resource manager uses for localizable properties, and it assumes `resources` is already declared in `InitializeComponent`. I still need to check that. I'm leaving the tooltip titles as literals on purpose, including "Use this with caution" on `toolTipTitleItem12`, and only moving the body text. The important follow-up is adding matching entries to the form's .resx, with the current English sentences as their values. A missing key would give a null string and an empty tooltip. A test should load the form and check that each of the three tooltip items has its expected non-empty text under the default culture.